In the dungeon info factory, the call that looks up the base floor record clamps the computed id with a lower bound written as an unsigned literal. The bound should be the plain literal 1, with the clamped id still never below 1.

When building dungeon info, the code works out a floor index. It uses aFloorNo directly for floor 1 and otherwise scales it by StepFloor. It then adds StartFloorId minus one and passes the result through LcUtility.ClampValue with the bounds 1u and uint.MaxValue before calling AcMasterDataDungeonBase.GetRecord. The only thing I want to change is how the lower bound is written. I will use the plain literal 1 instead of the suffixed 1u. This probably matches how ClampValue is called elsewhere in the project.

The behaviour has to stay the same. The value being clamped is a uint, and the upper bound is uint.MaxValue. The constant 1 converts implicitly to uint, so the floor should still be 1. I still need to check how ClampValue is declared. If it is generic, or has both int and uint overloads, a bare int literal next to two uint arguments could pick a different overload or fail to infer a type. That check decides whether this form is correct. A test should confirm two things: a computed id of 0 comes out as 1, and a normal id reaches GetRecord unchanged.